In the server list on the login screen, servers whose opening time has not yet arrived are listed and flagged as unavailable. Clicking one still starts a connection to the game. Clicking a server that is not open yet should do nothing, so players cannot try to join it early.

ServerData already works out availability in its constructor. It sets `disable` when `serverInfo.OpenTime` is later than `Instance.loginInfo.ServerTime`. The comment beside that line says plainly that the click handler ignores the flag. `SeverItem_OnClick` calls `Singleton<Login>.Instance.Connet2Game(data.serverInfo)` whatever the flag's value, so a listed but unopened server can still be joined.

The smallest fix is a guard at the top of `SeverItem_OnClick` that returns at once when `data.disable` is true. The flag is already computed, so the check belongs in one place, at the point where a click turns into a connection. Comparing times again in the handler would risk the two checks disagreeing. I also rewrite the comment in the constructor so it no longer says the handler skips the flag.

The comparison is strict, so a server whose OpenTime equals the server time counts as open and stays clickable. Whether unopened items also need a greyed-out look is a separate question and probably lives in the item view, which still needs a look. A test should show that a disabled entry never reaches `Connet2Game`, and that an enabled one, including the equal-time case, still connects.